In the WiMax band-parsing tests, the shared two-band fixture builds its band data record by writing the count and edges inline. This duplicates what the existing band-record helper already does. Build the fixture through the helper and fix the helper's now-misleading comment, so the record layout is defined in one place.

Right now the static Bands fixture builds its record with Logs.Record on WiMax.rspGetBandData. It writes a ushort count of 2 and then four uint edges: 11500, 12500, 12500 and 13500. Further down, the BandRecord(ushort count, params uint[] edges) helper writes what its comment calls the same layout, a count followed by the start and stop of each band. Having two writers for one format means a change to the layout has to be made twice, and the two could drift apart. So I'll have Bands call BandRecord(2, 11500, 12500, 12500, 13500). Bands is a static readonly field declared above the static method, but calling a static method from a field initializer is fine in C#.

The helper's comment says "Band data record 7", but the helper now serves any band record, so I'll cut the comment back to describe only the layout. The "record 7" label still fits the Bands fixture. The tests that use Bands should keep passing unchanged. Before relying on that, I still need to check that BandRecord writes the count and edges in exactly the same order and widths as the inline version.